Several test classes in the site test suite each carry their own private copy of the same small helpers. One reads the RETURN_VALUE out of a command's RESULT answer, and one collects the IDs of a list answer's ELEMENTs. They also spell out the full seven-column Logins row whenever a test needs an admin login. The copies already differ slightly: one parses with XDocument, another with XElement. Those helpers should live once, in the shared test fixture and client, so that every test class reads results and seeds logins the same way. New tests should not need to paste the code again.

Right now ServiceSettingsTests has a private shared ReturnValue that parses the answer with XDocument.Parse and reads Root.Element("RETURN_VALUE"). MessageFilterTests has its own ReturnValue that does the same job with XElement.Parse. FamilyDTests has a private Ids that regex-matches `<ELEMENT ID="...">` and joins the captures with commas. Several tests seed a login by calling oSite.AddRows("Logins", ...) with all seven column names and a row that repeats the constants "1" for Status and "" for TwoFactorKey. The need here is plain duplication. Each new test class ends up copying these, and they have started to drift.

The natural home for the answer parsers is SiteClient, because that is where answers come from. I make ReturnValue and Ids Public Shared functions there. They stay shared, not instance methods, because callers often hold only a string. For example, ServiceSettingsTests passes the result of its own Run helper, and MessageFilterTests' PostCommand wraps oClient.Post. Call sites read as SiteClient.ReturnValue(...), which is a mechanical rename in every test. The login seeding belongs on SiteFixture, next to AddRows. I give it an AddLogin(postoffice, mailbox, password, rights) method that fills in Status "1", an empty Description and an empty TwoFactorKey. I considered taking Description as a parameter too. But the existing callers pass an empty one, except ServiceSettingsTests, which passes "Family H admin", and nothing in that test reads the description back. So dropping it from the signature keeps the helper minimal. Tests that need a disabled login or a two-factor key can still use AddRows directly.

For ReturnValue, I have to choose between XDocument.Parse(...).Root and XElement.Parse(...). For a single-root RESULT document both return the same root element, and Element("RETURN_VALUE").Value behaves identically, so I pick XElement.Parse as the shorter one. One edge case: if an answer has no RETURN_VALUE element, both versions throw a NullReferenceException. That is unchanged, and it is acceptable in tests because it surfaces as a failure. Ids keeps the exact regex. Inside SiteClient I use fully qualified Text.RegularExpressions names, so the shared file does not need a new Imports. Whether that file already imports System.Xml.Linq for XElement still needs a check.

Beyond this class, the other callers change as well. MessageFilterTests drops its ReturnValue copy and calls SiteClient.ReturnValue in AddFilter, PostCommand and its assertions. FamilyDTests drops Ids, calls SiteClient.Ids, and replaces its two Logins rows for FamD and FamDX with two AddLogin calls. In this class I remove ReturnValue and update every caller. These are DialogLoadsAndSavesItsSettings, the invalid-value theory, AccessListChangesReadBack, AccessListErrors, the IPBLOCK removal test and SiteHeadersAreAddedUpdatedAndDeleted. AdminWhoIsNotSysadminGetsNothing switches to AddLogin. ErrorDescription stays local, because nothing else uses it yet. Other test classes may hold similar private copies, and a search for "RETURN_VALUE" and "<ELEMENT ID" across the test project is worth doing.

Removing the private function leaves a doubled blank line before ErrorDescription. That is harmless, but I may tidy it up.

No behaviour under test changes, so the existing assertions are the check. Every ReturnValue comparison against "0" or "1" must still pass. FamilyDTests' "grp4,grp3,grp2" ordering must still come out of Ids. The hadmin@CylaTia and boss@FamD logins must still authenticate, which shows that AddLogin writes a usable, enabled row.